The group options dialog has three faults. First, when a group holds an input request whose bound instance matches no configured input, that request is left out of the inputs list. Every later entry then edits the wrong request. Such a request should appear in the list as its instance number, the way the group editor shows it.

Second, when an input or schedule loads with both ON-only and OFF-only enabled, the dialog corrects the pair on screen but does not store the correction.

Third, changing an input's priority does not mark the configuration as modified.

When cbInputs is filled today, the code walks inputsReqs and looks up each request's bound instance. Instances below 20001 are looked up in inputCfg, and the rest in kamInputCfg. An item is added only when the lookup finds an entry. The handlers treat cbInputs.SelectedIndex as an index into inputsReqs, so one unresolved request shifts every later item by one. In that case, choosing IN_01 edits the request before it. I will make every request add exactly one item. When the lookup fails, the item is the instance number as text. That matches how the group editor lists such requests, and it keeps a one-to-one mapping without a separate index table. Dropping the request from the list and adding a lookup table would also fix the mapping, but the user would then have no way to see or edit that request.

The ON-only/OFF-only exclusion runs while an input or schedule is loading. If both are stored at ENABLE, ON-only wins and OFF-only's combo is set to DISABLE. That assignment fires the combo's handler, which normally stores 0 and calls back into the exclusion. During loading, though, newInputSelected or newSchedSelected is still set, so the handler skips the store. The screen shows DISABLE while the data keeps ENABLE. Removing the loading guard from the handlers would be the wrong fix, because every value put in place during loading would then be written back. That is probably not harmless if the handlers also mark changes.

Instead, the exclusion routine (probably ProtectOnOffOnlyOptions) will save both loading flags, clear them, do its work and restore them afterwards. Only the resets it makes itself get through to the handlers. The nested call that comes back through a handler saves and restores the already-cleared flags, so the outer call still restores the real loading state. The high-priority resets in EnableOptionsForColInput keep relying on their own explicit stores. The comment above the place where newInputSelected is cleared should say both things.

In cbInPriority_SelectedIndexChanged, the new priority is written to inputsReqs[inputIdx].priority, but nothing calls MarkChangeOccured. A priority edit made on its own therefore does not mark the KC600 as changed. I will call MarkChangeOccured right after the store, before the 240 relinquish branch, and add that step to the summary. The handler is still skipped while an input loads, so loading does not mark a change.

The tests should cover all three faults. The first inserts a request for an unknown instance ahead of IN_01's request. It then selects "IN_01" by name and checks that IN_01's own priority is the one shown. The second stores both ON-only and OFF-only enabled on an input's and a schedule's ON row. It opens the options and checks that OFF-only shows DISABLE and that the stored value is now disabled. The third starts from a saved state, changes cbInPriority and asserts that changeOccured becomes true.